The KUKA wire arc additive manufacturing post-processor writes its arc start, arc end and arc weld data declarations using whatever culture the host machine runs under. On a machine set to something like German, fractional values come out with a comma as the decimal separator. Examples are the pre-gas time, start time, voltages, wire velocities and weld velocity. Inside a KRL DECL such as A10BS={...}, commas already separate the fields, so the generated robot program is malformed. The output should always use a period for decimals, whatever the OS locale.

Three methods in this file build KRL declarations for the KrC and Vkrc system software cases. The first builds the arc start block A10BS with GAS_PRE_T, START_T, ANA1 and ANA2. The second builds the arc end block A10EE with END_TI, BURNBACK_T, a literal GAS_POST_T 1.5, ANA1_E and ANA2_E. The third builds the weld block A10WW with VEL, ANA1 and ANA2. Each value comes from a getter on KukaWireArcAdditiveManufacturingArcStartEndData or KukaWireArcAdditiveManufacturingArcWeldData. It is dropped into a plain interpolated string, so it is formatted with the current thread culture.

That is the cause. The getters probably return floating-point values, and an interpolated string calls ToString with the current culture. Under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". KRL then reads the extra comma as a field separator in the aggregate. The literal "GAS_POST_T 1.5" is unaffected because it is a fixed string. The same thing happens across the project, as other post-processors (KUKA inline, Siemens Sinumerik, Hiwin) get the same treatment. So this is one part of a wider sweep to make generated robot code independent of the locale.

I will wrap each interpolated fragment in FormattableString.Invariant, which formats every hole with the invariant culture. That requires adding using System to this file. I am choosing this over setting CultureInfo.CurrentCulture globally around generation, which would leak into UI and other threads. I am also choosing it over changing the getters to return strings, which would push formatting concerns into the data accessors. Calling .ToString(CultureInfo.InvariantCulture) on each value would also work, and the Sinumerik joint code uses that style. But the values here are already inside interpolations, so wrapping the whole fragment is the smallest edit that keeps the code readable. I will keep the existing fragment boundaries, with each field plus its trailing comma, where it has one, as one Invariant call, so the output text is otherwise identical. The variable-name parts (DECL, the data type command, the WeldDataNumber in string.Format) stay as they are. The data type command is probably a plain identifier string. WeldDataNumber is probably an integer, and integers have no decimal separator, though string.Format would still apply group formatting only if a format asked for it.

Edge cases: with no format specifier, the invariant culture still yields things like "1E-05" for very small doubles and round-trip precision for others. That behaviour is unchanged from before apart from the separator, so I am not introducing rounding here. Negative values use the invariant minus sign, which is what KRL expects. If any getter returns a decimal or an int, Invariant handles those equally well.

Beyond this file, the other post-processors need the same audit. Any remaining bare interpolations of numeric values, for example VEL via FormatManagerKuka.VelCpFormatted or AXIS_VEL in the KUKA inline file, still need a look to confirm whether they are already culture-safe.

A test should run these three generators with CurrentCulture set to a comma-decimal culture such as de-DE, using fractional parameter values. It should assert that the exact output strings contain periods, e.g. "GAS_PRE_T 0.5,", and that the field count inside each brace aggregate matches the expected number of fields. Running the same test under en-US should produce identical output.